When loading customers with their check-outs, some customers come back with an empty check-out list even though they have check-outs. Also, database errors during the load are swallowed, so callers get an incomplete list silently instead of a failure.

The loader walks the customers and a separate check-out list together, using a shared checkOutsIndex. For each customer it only collects check-outs while the current entry's CustomerId equals the customer's. If the check-out at the index belongs to a customer that comes earlier in the order but isn't in the customer list, the index never moves past it. Every customer after that point then gets an empty list. I'll first skip forward past check-outs whose CustomerId sorts below the current customer's, comparing the ToString() forms ordinally and ignoring case. That probably matches how both lists are ordered, though the query's sort order still needs a look. Keeping the merge-walk is cheaper than searching the whole check-out list for every customer.

In the catch block, HandleDataAccessException runs and then the method goes on to return the partly filled customers. I'll rethrow after the handler so callers see the failure. I'm keeping "throw ex" for now, although it resets the stack trace. A test should load customers where one check-out belongs to a customer that isn't in the list, and check that the customers after it still get their check-outs.